The stiffener interface types (ISlendernessStiffener, StiffenerYieldingResults and the stiffener summary types) now live in the RuleInterfaces.MELVENIX_RV5 namespace, but the RV5 scripting code for flange outstand and slenderness checks still names them by their old fully qualified MELVENIX.ShipRules.RuleInterfaces path. Those scripts no longer build against the current interface assembly, so the checks cannot run. The scripts should compile again and give exactly the same results as before, and stale using directives that pull in namespaces the scripts do not use should go.

This file holds the script blocks for the flange outstand check on a panel stiffener span. It sets up the working variables, derives b_f_out_max through Rules.b_f_out_max_OK, finds the largest required net modulus among the non-racking yielding results (Z_min starts at -1000), computes the adjusted modulus, writes it back and sets the status. All but one of the method signatures, the casts of pcStiffenerSpan.YieldingResults[iC], and the default value of a local in RunLinkCompiled spell the interface types as MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.ISlendernessStiffener and MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.StiffenerYieldingResults.

Those types are now declared under RuleInterfaces.MELVENIX_RV5, so the old qualified names no longer resolve and the script fails to compile. The problem is not limited to this file. The prescriptive stiffener variant, the stiffener yielding script and the aggregation helper that saves yielding results all use the same old path, either fully qualified or through a using directive. They all need the same edit, or whatever links these scripts together will still break.

I could add a using alias for the old name, or a using directive for the new namespace and drop the qualifier completely. I'd rather swap the old qualifier for RuleInterfaces.MELVENIX_RV5. The method signatures in this file are written in a fully qualified style, such as OBBEBEX.ShipRules.PanelCalcComponent and GALDALOR.ShipRules.Common, and a short unqualified name could collide with another type of the same name under a different using. The file already aliases some names (RuleBase, Hull), but an alias that keeps a namespace that no longer exists alive would be misleading. Where another file already uses the namespace through a using directive, I'll just repoint that using to RuleInterfaces.MELVENIX_RV5.

The code sits inside namespace Scripting, so I need to make sure no Scripting.RuleInterfaces namespace or type exists that would capture the partial name before the global one. If one does, the names need a global:: prefix. Local variable names such as MELVENIX_ShipRules_RuleInterfaces_MELVENIX_RV5_StiffenerYieldingResults_stiffenerYieldingResult and GALDALOR_Brix_Units_Width_b_eff_ye are only identifiers. They do not resolve to anything, so they can stay as they are. Renaming them would only churn the code and could break anything that matches them by name.

While I'm here, I'll remove the using GALDALOR.Brix.Units in this file. Those locals are plain doubles, and nothing else appears to use an unqualified unit type, but I'll let the compiler confirm that. In the other scripts, the Allegro.Core, ShipRules.Common.Commands/Data/Execute, ErrorList and CalculationExplorer usings look unused too and can go, again checked by a build rather than assumed. Removing a using could in principle change which overload or extension method gets picked, so I'll watch for new warnings and not just for errors.

The first thing to check is that every affected script compiles against the current interface assembly. Beyond that, a regression run of the outstand check on a stiffener span should give the same b_f_out_max, Z_min and adjusted Z_act values as before. That run should cover a span with only racking load scenarios, where Z_min stays at -1000, and a transverse span, which uses span length for the effective width. Nothing in the logic changes, so any numerical difference would point to a resolution problem and not to intended behaviour.